The tracing helpers (DebugAssert, LogInfo and the rest) now sit on a nested Trace class inside AzureStorageHelperLibrary in the AzureStorageHelpers namespace. This file still imports them under the old top-level name, so it no longer compiles, and that blocks the whole library build. The batch update and insert helpers should resolve their debug assertions against the relocated tracing class. Each call should still pass its call site. The checks and their messages should stay exactly as they are: same conditions, and still enforced only in debug builds.

Today this file brings the assertion helper into scope with a static import of AzureStorageHelperLibrary.Trace and then calls DebugAssert unqualified. It does this in two near-identical batch routines: one works with entityToUpdate, entityToInsertOrMerge and addnlEntitiesToInsert, and the other with entityToUpdate, entityToInsert and addnlEntitiesToInsert. Every call already passes CallInfo.Site() as its first argument, so this file already matches the new call-site-first signature that the other files are moving to. The only thing broken here is how the name is resolved.

The import sits outside the AzureStorageHelpers namespace block, so AzureStorageHelperLibrary.Trace is looked up from the global namespace. AzureStorageHelperLibrary is now a type inside AzureStorageHelpers with Trace nested in it, so that lookup probably finds nothing, and every DebugAssert here becomes an unresolved symbol. The fix is to point the static import at AzureStorageHelpers.AzureStorageHelperLibrary. That makes its nested types available by simple name, and each call can then be written as Trace.DebugAssert.

I could instead static-import the nested Trace class itself and leave the calls untouched. I'd rather qualify them as Trace.DebugAssert, because it matches how the query executor file calls the helper after the same move. It also makes clear which Trace is meant. Other files in the project probably import System.Diagnostics, which has its own Trace, and the blob helper file avoids that clash by writing AzureStorageHelperLibrary.Trace in full. This file does not appear to import System.Diagnostics, so the shorter Trace prefix should resolve cleanly. I still need to check the full using list at the top of the file to be sure nothing else named Trace comes into scope. If something does, I'll fall back to the fully qualified form.

Behaviour must not change. Each assertion keeps the same condition and the same message, including the format argument that names UpdaterEntityAttribute. The comments above the checks still hold. The updater-attribute check is enforced only through DebugAssert. TrueForAll returns true for an empty list, so First() is never reached on an empty collection inside those predicates. The two cross-collection checks stay behind their existing Count guards. I'm not touching any logic here, only how the helper is named.

Other files have to move in step. The blob retry helper drops its namespace import and its old static import, and it qualifies DebugAssert and LogInfo. The large-string entity code adds CallInfo.Site() to its LogError, LogInfo, LogException and DebugAssert calls. The query executor imports LoggerInterface and the static library type, then passes the call site to every assertion. There are further files not covered here that probably need the same treatment, so I'll search the solution for any remaining reference to the old top-level name, and for any Trace call that lacks a call-site argument.

The main check is that the library compiles. Past that, a debug-build test is worth writing. It should pass an entity without UpdaterEntityAttribute, or two entities with different partition keys, to either batch routine, and confirm that the assertion fires with the expected message and call site. The matching release-build case should confirm that no assertion runs. A test with all three lists empty should confirm that the TrueForAll checks still pass without touching First().